The test fixture's helpers for swapping private static fields in the player code are tied to SignControllerFixture. Other tests, such as those that reset the Utilities singleton so an xputilities stub log is picked up, have to reach into that fixture's static setter. Setting and restoring static state should be a small helper that stands on its own and any test can use, not something owned by the sign controller fixture.

Today SignControllerFixture holds a Dictionary<FieldInfo, object> of snapshotted statics. In its constructor it snapshots Settings, PlayerConfiguration, SC, DeviceUtilities, Modem and HardwareController one by one through SnapshotStatics, and it exposes SetStatic, which this test file calls as SignControllerFixture.SetStatic to null out Utilities.m_Utilities. Utilities is not in the snapshot list, so those calls work as a plain reflective setter that does not depend on the fixture's snapshot. That is a sign the setter belongs outside the fixture. I am moving it into a standalone StaticState type. Its constructor takes the types to snapshot, and a static Set method does the reflective write.

The fixture then keeps a StaticState in m_Statics, built from the same six types. Its own SetStatic calls in the constructor, LoadSettings and Controller become StaticState.Set, and the old SnapshotStatics helper goes away. In this file the three places that reset Utilities.m_Utilities only need their call target changed. Behaviour should stay the same, although whether fields set through StaticState.Set are restored on dispose, as before, still needs a look at the fixture's teardown. The existing tests are the check: the xputilities log setup, the mortality check-in and the screen-control tests should still pass unchanged.